Some local names in the ammo script say the opposite of what they hold, or say nothing. The activation flag reads as a double negative, and the per-frame move distance is called "temp". Readable names, matching the other projectile scripts, with no change in how ammo behaves.

The bool field hasntBeenActivatedYet starts false and is set to true the first time Start runs. That first run also assigns the "AmmoTrail" sorting layer to ammoTrail. So the flag really means "has been activated", and the check reads as "if not hasn't been activated yet", which is backwards. Renaming it to hasBeenActivated makes the condition read the way it behaves. The default false and the true-after-first-Start logic stay the same. It is a private field with no serialization attribute, so probably no inspector data depends on the name. Any other uses of it in this class still need a look so they are renamed too.

In the movement branch, temp is speed times Time.deltaTime. It is added to movedRange and used for the Translate. Calling it step makes its purpose clear and matches the name used in the grenade script.

This is a pure rename. A check should confirm that the sorting layer is still set once, and that movedRange and the scale shrink per frame are unchanged.